The HTML documentation export should show, for an entity that inherits from another entity, a generalization line that links to the parent entity's own section by its module-qualified name (for example Sales.Customer). Nothing guards this today, so the inheritance link could silently break or point at the wrong anchor. Readers rely on this cross-reference to navigate a domain model's inheritance.

This test class covers generated output such as the Java proxy text, but nothing checks what DocumentationExporter writes for entity inheritance. The behaviour I want to protect has two parts. Each entity gets a heading whose id is the qualified name, for example an h4 with id "Sales.Customer" and the text "Entity Customer". A specialized entity then prints "Generalization:" with an anchor whose href is "#" plus that same qualified name. If the heading id and the link target stop matching, say because one side uses the bare entity name and the other the module-qualified one, the link quietly goes nowhere. So the test should assert both exact fragments, not just that some link exists. I expect the exporter probably already produces this and no production code needs to change, but the test will confirm that.

For the setup I build a minimal model in code. I start ModelerCoreFixture, create a Project with a FilePath under the temp directory, add a "Sales" module, and add Customer and VipCustomer entities at distinct points. Then I call SetGeneralization on VipCustomer. The exporter writes to a temp file from Path.GetTempFileName. I read the file and delete it before the assertions, so a failing assertion doesn't leave files behind. This needs new usings for System.Drawing (Point) and for the Documentation, DomainModels, Projects and test Model namespaces.